Across the BLL query helpers, many methods build a SQL string, run it through orbll.GetView_Custom, store the result in a throwaway local such as dt, ds, myds or mytab, and then return that local, often with stray blank lines in between. This noise makes the data-access methods longer and harder to scan. The goal is to tidy them up without changing what any method returns.

In this file, two methods finish the same way. One builds Sqlwhere from UNION ALL reminder queries, such as the marriage-anniversary reminder. The other wraps Strsql in a CTE with row_number() and filters it by StrQueryCondition2. Each assigns orbll.GetView_Custom(...).Tables[0] to a local DataTable dt and returns it right away. The local does nothing: no null check, no post-processing, no reuse. So I can return the expression directly and keep the return type the same. A fuller refactor, such as a shared helper that wraps GetView_Custom and picks the first table, is tempting because the pattern repeats everywhere. But that would add a new API surface and touch call semantics. Inlining keeps each method self-contained and trivially reviewable.

The behaviour has to stay identical. Tables[0] is evaluated at the same point as before, so an empty DataSet still fails the same way. Methods that return the whole DataSet, as some sibling methods do, should keep returning the DataSet and not switch to Tables[0]. The same edit applies to the other BLL classes with this pattern. I should also check that none of the removed locals is used later in its method. Existing callers need no change. A regression test would only need to confirm that each method still returns the same DataTable or DataSet shape for a known query.